The method that stages a case's closing writes a bare 3 into STS_Id. Nothing in the code says what 3 means, and the value can drift out of step with the status definitions. The closed status should be referred to by its meaningful name, and the behaviour should stay the same.

Right now the repository method loads the CAS_Case rows matching caseId and sets STS_Id = 3 on each. It returns the context without saving, and the comment says so. The literal 3 only makes sense if you already know the status table. The comment names the number but not its meaning. I want the assignment to use the case-status enumeration's Closed member, cast to int, because STS_Id is an integer column. That means importing JalneLia.Enumerations.

Before relying on it, I need to confirm that EnumerationUtils.CaseStatus.Closed really equals 3. If it doesn't, this refactor quietly changes which status gets stored. I'm leaving the query, the staging behaviour and the return value alone, and the comment can probably name Closed too. A test should stage the change for a known case and check that STS_Id equals 3 after the cast. It should also check that no save happens.